The today-board query is hard to read because several local names say nothing about what they hold. The day's filtered appointment list is called `appts0`, which looks like a stray copy of `appts`. The receivable total is spelled `areceivable`. The initials helper uses `a` and `b` for the first and last letters, even though `a` means an appointment everywhere else in the class. I want these locals to have names that describe their contents, as the related query classes are also getting. Nothing the board computes or returns should change.

Today the method loads every appointment into `appts`. It keeps only those whose UTC calendar date of `Start` equals `day` and that match `locationId` when one is given, orders them by `Start`, and stores the result in `appts0`. That one list then feeds almost everything else: the distinct `patientIds`, the `schedule` projection, the `waiting` list of checked-in patients, and the local `Count` helper behind the upcoming, awaiting, no-show and other tallies. Because `appts0` sits right next to `appts`, a reader can easily mix up the unfiltered and filtered lists. The name gives no hint that it is the day-and-location subset, so I will call it `dayAppts`.

`areceivable` holds the sum of positive balances, counted once per distinct patient, and is passed positionally as the last argument to `TodayBoard`. The leading "a" reads as a typo, so I will rename it to `receivable`. In `Initials`, the locals `a` and `b` hold the first character of the first and last name parts. I will rename them `first` and `last`, which also stops `a` meaning a char here and an appointment in every lambda above. This matches the same kind of cleanup in the sibling classes, such as `completed` becoming `nonCancelled` in the dashboard query and `invoices_` becoming `invoiceCount` in reporting. I am keeping it to renames on purpose. Restructuring the method, for example folding the location filter into the query, would change behaviour and does not belong in a readability pass.

I need to watch for name clashes. `first` and `last` are not C# keywords and are local to a static helper, so they cannot capture anything else. `dayAppts` and `receivable` must not collide with existing names in `GetBoard`'s scope, and I will let the compiler confirm that. `receivable` is passed by position, so the `TodayBoard` parameter names are untouched. Every use of `appts0` has to move over, including the one inside the `Count` local function, or the build fails, which is good because a missed use cannot slip through.

The edge cases should behave exactly as now. A patient with no name record gets "—". `Initials("—")` splits to one part, takes '—' plus a space, and trims back to "—", matching the comment. A single-word name yields one letter, and an empty or whitespace name yields "". With no patients, the lookups are skipped and the receivable is 0.

Existing tests should pass without edits, and that is the real check. If coverage is thin, I would pin a few things down. The schedule should be in `Start` order and keep only the UTC-day, location-matching appointments. Initials should come out right for "—", a single name and a multi-part name. The receivable should ignore credit balances and count each patient once.